Our convention is that fields carry the m_ prefix, but several UI panels still name their private static backing fields with s_. ForServantsPanel is one of them: its gold and diamond free and total draw counts are kept in s_-prefixed statics. SlaveDrawPanel, EscortBuyPanel, CrossServerRankPanel and some other panels do the same. The mixed styles make the panels harder to read and search. I want these fields named by the m_ convention across the affected panels. Nothing should change in how the panels behave or in the public properties that other code sets.

ForServantsPanel keeps four private statics: s_goldFree, s_diamondFree, s_goldTotal and s_diamondTotal. Each sits behind a public static property such as DailySubType_Lottery_GoldFreeNumber. The getter returns the field. The setter stores the value and calls ShowCounts(). Show() then writes the same four fields into the GoldFreeNumber, DiamondFreeNumber, GoldTotalNumber and DiamondTotalNumber labels. The only problem is the s_ prefix, which goes against the project's m_ convention. I'm renaming the fields to m_goldFree, m_diamondFree, m_goldTotal and m_diamondTotal and updating their uses in the properties and in Show().

I'm keeping the explicit backing fields instead of turning these into auto-properties, because every setter has to call ShowCounts(). The public property names stay exactly as they are, since other code assigns to them. Because the fields are private, the rename shouldn't reach outside each class. Before renaming, I still need to check that no m_-named member already exists in any of these classes. Some new names are close to existing ones. In EscortBuyPanel, the new m_escortType differs from the public m_EscortType property only in letter case. C# accepts that, but it's easy to misread, so I'll double-check that every reference points at the field I mean. In SlaveDrawPanel, m_allNumber and m_Lottery_AllNumber are clearly different names. The same rename applies there, in EscortBuyPanel, in CrossServerRankPanel and in the other panels that follow this pattern.

Behaviour should stay the same. The main check is that everything compiles with no leftover s_ references. A useful test sets each public property and asserts two things: the getter returns the new value, and once the panel is open, the matching label shows that value. That would catch a field swapped by mistake during the rename, such as the gold total ending up in the diamond total label.